Several methods in UnifiedItemPrefabController use placeholder local names that say nothing about what they hold. Examples are `componentInParent` for the grid found above the item, `num` for how many of a tower or XP item the player owns, and `num` again for the time since the last click in the tooltip press handler. When you read the tooltip and click-debounce logic, you have to trace each variable back to work out its meaning. These locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Three spots in this controller hold a value in a local with a meaningless name. The tooltip setup looks up a GridLayoutGroup in the parents and, if one exists, uses its cellSize as the tooltip size. The variable is called `componentInParent`. The tower and XP-item tooltip builders each compute an owned count. For a tower it is 0 or 1, depending on whether `ownedTowers` contains the id. For an XP item it comes from `Extensions.TryGetValue` on `xpItems`. Both builders call that count `num` and format it into the "tooltip_you_own" string. The click handler stores `Time.time - lastClick` in a float that is also named `num`, then ignores the press if it is under 0.3f. The logic in all three places is fine. The names are what make it hard to follow.

I'll rename these locals to `grid`, `ownedCount`, and `sinceLastClick`. I considered going further, for example pulling the owned-count formatting into one helper because the two builders share it, or giving the 0.3f debounce threshold a named constant. Both would change the code's structure, and this pass is only about naming. Keeping it to pure renames means a reviewer can check each hunk at a glance. The same kind of cleanup is probably happening in sibling classes, and keeping every change a plain rename keeps those reviews consistent.

There are a few edge cases to preserve. The debounce check has the odd form `!(x < 0.3f)` rather than `x >= 0.3f`. I'll keep that form exactly, because the two are not the same for NaN and the aim is zero behavioural change. The `lastClick = Time.time` assignment also has to stay before the check, so that an ignored press still resets the timer, as the comment says. The `(object)` box in the string.Format calls stays. The renamed locals don't clash with any other names in those methods.

Nothing outside these method bodies needs to change, because only locals are renamed. Members and signatures stay as they are. A test should confirm that a tooltip built inside a grid still takes the cell size. The tower subtext should still show 0 or 1. A second press within 0.3 seconds should still be ignored, and a press after that window should still activate `itemCanvasSelected`.